The ResolvedCall pool methods, which serve records for one, two, three or four names, cast the record they take from the cached list back to ResolvedCall, even though the list already holds ResolvedCall. This is part of a wider cleanup of casts that do nothing. The noise makes the pooling code harder to read and suggests an unchecked conversion where none is needed. Taking records from these pools should read as plainly typed code, and how records are handed out and reused must stay exactly the same.

Each of the four factory methods works the same way. Under a lock, it looks at its own pool list (resolvedCallTwoStringCache, resolvedCallThreeStringCache, resolvedCallFourStringCache, and the one-name pool). If the list is empty, it builds a new ResolvedCall sized for that many names. Otherwise it takes the last element through CollectionHelper.removeAt and casts the result to ResolvedCall. The setter then runs outside the lock. The lists are declared as List<ResolvedCall>, so the cast adds nothing if removeAt returns the element type. It is probably generic, and I want to check its signature before I drop anything. If it returned object, removing the cast would not compile.

I am only dropping the cast, not replacing the call with RemoveAt plus an indexer or reworking the pool. The same kind of redundant-cast cleanup is happening in other places that use CollectionHelper, such as collectionToArray, and a minimal edit keeps this change uniform with those. It also keeps the behaviour identical: the removal still takes from the end, the empty case still allocates a fresh record of the right size, and the lock still covers only the list access and that allocation.

There are no new edge cases, because the control flow does not change. Existing tests should still pass. Where they are missing, a test should check four things for each name count: an empty pool yields a new record, a record returned to the pool comes back on the next request, a record from the two-name pool is never handed out by the four-name method, and the values set through twoStringSet and the other setters are the ones the caller passed.